Responses sent with "Transfer-Encoding: chunked" come back wrong from the test host helper. Tests read the body through a de-chunking step, but the captured body probably is not chunk-framed at all. Such tests throw while parsing the body, or get a truncated body. The helper should return the body text exactly as the application wrote it, whatever the transfer-encoding header says.

The response helper builds a result object from the worker's captured response. It takes Location, Content-Type and the jsonerror flag from the headers. When a Transfer-Encoding header equals "chunked", it passes the body bytes through Unchunked before decoding them as UTF-8. Unchunked expects "size CRLF data CRLF" framing. It parses each line up to CRLF as a hex size with Convert.ToInt32. If the captured bytes are the plain payload, which is probably how the worker records them, that parse sees ordinary content. It throws on non-hex text. If the content happens to look like hex, it slices the body silently and wrongly.

I could make the decoder guess whether framing is present, but that guess is unreliable on arbitrary content. It is better to treat the captured bytes as the body and decode them directly for every response. Non-chunked responses behave as before. I still need to check where response.Body is filled, to confirm nothing there adds chunk framing. I also need to check whether MemoryStream or System.IO usage is still needed in the file. A test should flush a chunked response whose body starts with hex-looking text and contains CRLFs, then assert that the body equals exactly what the application wrote.